When a StreamContentControl's VideoKey changes while the control is loaded, the reference it held on the previous stream is never released. Unloading only drops the current key, so the old stream stays referenced and leaks. Changing the key should release the earlier stream straight away.

In the VideoKey property-changed callback, the control only looks at the new value. If that value is non-empty, it registers itself with StreamManager, passing itself as the owner so StreamManager can track who holds each stream. StreamContentControl_Unloaded calls StreamManager.DropReference with the current VideoKey, and its own comment admits that a key changed while loaded is released only under its new value. Any earlier key keeps a reference owned by this control indefinitely.

The fix belongs in the callback, because that is the one place where the old key is still known, as e.OldValue. I'll read it as a string and, if it is non-empty, call DropReference(oldKey, container) before acquiring the new one. An empty or null old key, as on the first assignment, is skipped. Unloaded can stay as it is, but its comment needs to say that earlier keys are released when the key changes.

It still needs a look whether the callback also fires while the control is unloaded. If so, that path would drop a reference that Unloaded has already dropped, and I need to check that DropReference tolerates this. A test should switch the key from A to B while loaded, then unload, and assert that both A and B end up with no references from the control.